The Track model's field for the creator's Facebook ID is spelled `createrFBID`. Some debug and helper names in Track and PathCreator are also misleading. Correct these names so the code reads clearly. Behaviour must stay exactly the same, and every caller must still compile.

Parser.ParseTrack reads the "fbid" JSON key into `track.createrFBID` and logs it alongside the name, ID and race count. The misspelling comes from the Track field declaration, which defaults to "-1". VRace compares that field to `Storage.player.facebookID` in three places to decide which buttons and headers the track owner sees. The fix is a plain rename to `creatorFBID`. I am not adding an alias property, because that would keep the typo alive. The JSON key "fbid" stays unchanged, so the parsing itself does not change.

Because a C# field rename breaks every reference, the Parser assignment, the debug log and all three VRace comparisons have to move together. I also want to search the project for any other `createrFBID` use. While in Track I am cleaning up in the same spirit. `printTrackAssJSON` (in Track and in PathCreator) becomes `printTrackAsJSON`, and `getLengthHuch` becomes `getSampleCount`. The parse helpers' `arr` locals become `entries`, and the unused `freq` and `start` locals go. There is no logic change to test beyond a clean build. At most, a check that a parsed track's `creatorFBID` holds the "fbid" value.